The scripted GUI input used by the automated tests can press buttons and open windows in the Texts editor, but it cannot type a new value into one of the editor's text entries. Because of that, the texts-editor test only proves that default strings such as "Player" are saved and exported. It never checks that a user's edit survives. Scripts should be able to set a named entry to a new value, so that an edited text is shown to reach both the saved Texts.xml and the exported CSV.

The current texts-editor test opens the editor with BackQuote and "gui Texts", switches to MainMenu, and adds the controls from the current window. It then saves and exports. Its checks are that Texts.xml holds "Play" and "Player" under MainMenu, and that Texts.csv has the matching quoted, semicolon-separated rows ending in \r\n. Every value it checks is whatever the editor picked up by itself, so the path where a user changes a string is never tested. The gui command handling in the input scripting (handled elsewhere; it still needs a look) probably has no way to address an editable field by its control name and put text into it. That is the missing piece.

I want a script step of the form "gui textPlayer = Gamer", which reads naturally next to the existing "gui <button>" steps. It needs to find the entry named textPlayer in the open editor and replace its content, as if the user had typed it, so that the editor's own save and export run unchanged. The test then renames itself to say it takes an edit. It inserts that step before "gui Save" and expects "Gamer" in both the PList hashtable and the CSV row "\"MainMenu\";\"textPlayer\";\"Gamer\"". That pins down that the edit, not the default, reaches both outputs. The "Play" assertions stay as they are, which confirms that an edit to one entry leaves the others alone.